The WeChat top-up order always goes to WeChat's own payment host. In the test scene that host is unreachable, so every top-up ends in CallWebJobError. The successful prepay path is never exercised. Tests should be able to point the order at the local test server and check the success path, including that the balance does not change before payment.

BuyWXCallJob builds its WWW request with a hard-coded unifiedorder address on WeChat's host. In the test scene the request can't connect, and TimeOut ends the flow in Game.CallWebJobError. That is why the current tests assert on that error and on a null lastPrepayId. The panel test even has to wait several seconds of simulated time for it. The game URL can already be overridden through GAME_WEB_URL. I'll follow that pattern and read a GAME_WXPAY_URL environment variable, falling back to the real address when it's unset. That keeps production behaviour the same and needs no new configuration plumbing.

Scene has to set that variable to its own local server's /pay/unifiedorder? path. The fake server probably needs a handler there that returns a prepay id; that still needs a look. After the change, the tests should pin down these things:
- No error calls come back.
- lastPrepayId starts with "wx".
- getRmbGlod stays at its prior value, since an order is signed but not yet paid.

The panel test should make the same checks without the long wait.